When a member with a points card is attached to a sale and the cashier presses subtotal (F9), the subtotal row shows only the amount and discount. It should also show the points this sale earns, plus a hint of how much more spending earns the next points, when the points-hint setting (VipUseJFTs) is on. Checkout must still credit points to the card, even with the hint off and no subtotal.

Today Sale_XsModeChanged builds the subtotal row inline, setting only XsJe and Zkje from Sale.Hjje, so nothing about member points reaches the screen. I'll move the construction into a small helper that asks Sale.isVipJf for the amount and points. When that is true, it has the row compute its points from Sale.GetVipJf; either way it then sets the totals and passes the "VIP" label with the two figures to the row's hint display. I expect the row itself, not the form, to decide whether to show the hint, probably by reading VipUseJFTs. That setting becomes a true Boolean so the hint check can read it plainly. I still need to confirm how isVipJf and ShowJfTs behave when the setting is off.

Checkout has its own path. I'll call GetVipJf before the points rows are built in the VIP checkout, so AddItemIntoVipSubTab has the sale's amount and points even when F9 was never pressed. A test should use a card earning 1 point per 10. With two items it checks the row texts "小计: 16.0000 元[积分:1]" and "VIP 您再消费4.00元,就可以积2.00分了", then checks that the card balance goes to 101. After that it turns the hint off, sells one item without F9, and checks the balance reaches 102.